The project no longer builds: several editor and city-view helpers (logging, sound, camera flight, load budgeting) read settings that the plugin's configuration class does not declare. They need to compile again without adding settings to users' config files for features nothing starts.

The configuration class declares editor entries such as EdTree, EdClearTrees and EdRealSize, plus the Creator and city toggles. It has nothing for the sound, record-log, view-transition or smooth-flight options that EdLog, EdSfx, ViewFlight and LoadBudget read, so those references fail to compile. LoadBudget also expects an Alt-held query on the city view, so I'm adding LoadHeld there at the same time.

I could bind real entries with Config.Bind, but that would put options in every user's config file for features that never run, which is misleading. Instead I'm only declaring the bool and float fields and leaving them null, with a comment saying why. The catch is that an unbound entry is null. I still need to check that each reader handles null and falls back to its default, rather than calling .Value directly. The test is simple: the project builds, the generated config gains no new keys, and a reader run with the fields still null returns its default.